The cloud print service starts even when only one of the MQTT client id or MQTT URL is configured. It should refuse to start unless both are present. Once it does start, the heartbeat watchdog should also run, so that dropped connections are detected and restarted.

The startup guard currently joins its two `string.IsNullOrEmpty` checks on `Config.yunPrint.ClientId` and `Config.yunPrint.MqttUrl` with `&&`. It therefore only bails out when both are empty. With just one missing, it logs nothing, starts `PrintService`, and tries to connect with incomplete parameters. The guard must fail when either value is empty, so I change it to `||`. The existing "mqtt参数为空！" error and the `PrintService.Instance.Stop()` path then fire in that case too.

I also need to look at the start path. It calls `PrintService.Instance.Start()` and `StartMqttThread()` but never arms the 10-second `HeartbeatCheck` timer. That timer is set up in `StartCheckTimer`, so I call it just before starting the MQTT thread.

`_lastTimetamp` may still hold a stale value from before this start. If it does, the first tick could see an overdue heartbeat and trigger a needless restart. So I set `_lastTimetamp` to now, in milliseconds, when the timer is armed. That gives a fresh connection the full `MAX_HEARTBEAT_INTERVAL` from that point.

Tests should cover these cases:
- One empty parameter stops the service.
- Both parameters set starts it with the timer running.
- The first `HeartbeatCheck` after a fresh start does not restart the connection.